Comparing two numeric strings gives wrong results when one or both are ten characters or shorter. Such values are treated as zero in the leading comparison, so short numbers sort as equal or in the wrong order. Short values should be compared by their actual numeric value.

In this comparison, tValue1 and tValue2 are split by character position. The first ten characters are parsed with decimal.Parse and compared, and on a tie the remainder is compared. When a string has ten characters or fewer, the prefix is replaced with the literal "0". So two short values such as "5" and "123" both parse to zero and tie at the first stage. The outcome then depends on the tail comparison, which probably does not tell them apart correctly. A short value against a long one is also compared as zero against the long value's prefix.

The smallest fix is to use the whole string as the prefix when it is ten characters or shorter. The comment changes to match. The tail handling past ten characters stays as it is. Its known position-based quirks with differing lengths and decimal points remain and are not addressed here. A test should check that "5" sorts before "123", that equal short strings compare as equal, and that long-value behaviour is unchanged.